The header/body wrapper's getters and its Write method are harder to read than they should be. A native handle lives in a local called `it`, which suggests an iterator. The string buffer is named `@string`, which needs a verbatim escape. The header and body getters also build the new object in a throwaway local before storing it in the cache field. I want these members tidied so the caching and handle flow are obvious at a glance, matching the sibling wrappers, with no change to what callers observe: same return values, same caching, same null and false cases.

Today the Header getter returns the cached pHeader if there is one. Otherwise it reads hIntp into a local `it` and returns null when that is 0 or when EXOintpGetIntpHandleSize reports anything other than 2 children. It then resets the handle position and pulls two children with EXOintpGetNextIntpHandle. The first becomes a FullEXOLHeader, held in a local `EXOLHeader` and copied into pHeader. The second is reassigned into `it` and wrapped as a FullVarList tagged EXOcom.DataClass.VPac. The Body getter mirrors this, using a local `b` for the list. The Body setter detaches the old list and tags the new one VPac before inserting its handle last. Write converts the handle to text through EXOintpWriteToString.

Nothing here is broken. The problem is legibility. `it` reads like an iterator but only ever holds a handle, and it is reused for a child handle partway through the Header getter. `@string` forces the reader to notice the verbatim escape. The temporaries `EXOLHeader` and `b` add a step between construction and caching, which obscures the rule stated in the comments: one traversal fills both caches. Assigning straight into pHeader and pBody and returning the field states that rule directly.

I'll rename `it` to `h` and `@string` to `text`, drop the two temporaries, and return the cache fields themselves. I considered keeping a local for the returned object. Returning the field, though, makes the getter's contract ("whatever is cached is what you get") visible in one place. The temporaries don't guard against anything I can see in these members.

On edge cases: returning pHeader after constructing the FullVarList is equivalent to returning the old local only if nothing between those two points reassigns pHeader. Probably the FullVarList constructor doesn't touch this wrapper's fields, but that is worth a quick look. Under concurrent access, rereading a field could differ from returning a local. The getters have no locking anyway, so I'm not changing any guarantee there. The existing mix of `h` and direct `hIntp` reads stays as it is. I keep the order of operations exactly the same: reset, header, then body. The 0-handle and size-not-2 null returns also stay. The VPac tag in both the getter and the setter is untouched, as are the ownership flags on the detached list.

The sibling wrapper whose body is built without a data class and tagged Text in the setter has the same shape. It should get identical renames so the two stay in step. The BPac getter that builds a FullBPacBody through a local `b` gets the same simplification too. Any other wrapper with the `it`/`@string` pattern probably deserves the same pass, but that still needs a look.

A test should pin behaviour rather than names. Reading Header first should also populate Body, and reading Body first should also populate Header. Repeated reads should return the same instance. A zero handle should make both getters return null. A handle whose child count is not 2 should do the same. Setting Body with a FullVarList should tag it VPac and make it the cached body. Setting a non-FullVarList should change nothing. Write should return false with str null when the handle is 0 or when the native string comes back null, and true with the text otherwise.